The completeness score in the music practice evaluation is wrong. Instead of a percentage, it comes out as 0 or 100 depending on whether more or less than half the notes were played. The emotion score, which averages the others, is skewed with it. Completeness should show the real percentage of notes played, rounded to a whole number.

Today scoreComplete divides result.NoteCount by MidiNotes.Count, rounds that fraction to zero decimals, and only then multiplies by 100. Any ratio therefore collapses to a whole number before scaling. Playing 7 of 10 notes gives 100, and 4 of 10 gives 0. scoreEmotion is the rounded mean of pitch, rhythm, tempo and completeness, so it inherits the error. The fix is to scale by 100 first and round the percentage, so rounding happens at the precision we display. A test should pin 7 of 10 to 70 and 4 of 10 to 40, and check that emotion follows from those values.

In the same file, the TrackInfos assignment uses a target-typed new(). I'll spell out new List<Track>() there. The declared type of TrackInfos still needs a look: if it is an interface or the language version is old, the target-typed form probably won't build. The collection still holds only the score's first track.